The statistic watch request code creates its outgoing messages from bare numeric ids: 750 for statistic watches, 751 for alert watches and 753 for parameter-value watches. Anyone reading or grepping the code cannot tell which thin-manager request each number stands for, and a wrong or shifted number would pass review unnoticed. These requests should refer to their message types by name. While touching the statistic watch path, the leftover "1"-suffixed local names in its response handling should also be tidied. Behaviour must not change.

SendStatWatchRequest builds its request with Session.CreateMessage(750). Elsewhere, the alert watch sender uses 751L and the parameter-value watcher uses 753L. The thin-manager event id enumeration already names these requests: eThinManagerReq_StatisticWatchReq, eThinManagerReq_StatisticAlertWatchReq and eThinManagerReq_StatisticParameterValuesWatchReq. So I will pass those members of InternalThinManagerEventIds in place of the literals. I would not add local constants, because they would only copy the enum and could drift from it. Before switching, I still need to check that each enum member's value really is 750, 751 and 753. I also need to confirm that CreateMessage accepts the enum directly, through an overload or an implicit conversion. Otherwise the switch could change the id that goes out on the wire.

In the else branch of the statistic watch sender, the locals response1, ion1 and count1 look like leftovers from an earlier version that had a second branch. Nothing else in that scope uses those names, so I can shorten them to response, ion and count without shadowing anything. The read order stays as it is: start marker, then StreamErrorInformation.ReadBinaryAndThrowIfError, then the count, then key/value pairs, then the end marker. The comment notes that older servers put the error information before the count.

The payload layouts and the paths that skip empty requests are not touched. A test should capture the message id each of the three senders produces and assert 750, 751 and 753. It should also feed a canned response to the statistic watch path and check that the keys are parsed and that an error block still throws.